The generated controller files for the Tendering area carry long lists of using directives that point at namespaces they no longer use, and some point at the old Vortalreceiver namespaces. This clutters the files, slows review of regenerated code, and ties the template to library namespaces it does not need. The generated output should import only what each file actually uses and should still compile.

In this generated controller file the header imports several MvcLib namespaces that nothing in the class body seems to use. They include ClientAPI and its ClientBehaviors and ClientEvents sub-namespaces, ClientSideApi, HtmlContent, InputModel and ViewElements.DataVisualization, plus the Tendering ViewModels.Generated namespace. I plan to drop these. I also need to check whether any type the body uses is declared directly in Fenlalio.CommonLibrary.MvcLib.ViewElements rather than in its Elements sub-namespace, and add that namespace if so, because a using directive for a parent namespace does not bring in its children. The related generated controllers get the same pruning, and one of them moves its imports from the Vortalreceiver namespaces to the Fenlalioreceiver ones.

I am choosing to trim the imports rather than add global aliases or suppress the unused-import warnings. The files are regenerated, so the fix probably belongs in the template that emits them and not only in these outputs. The main risk is an extension method or attribute whose use does not show up as a type name; removing its namespace only fails at compile time. The real check is therefore a clean build of the Tendering area with these controllers resolving every type they use.